Setting or clearing a valid head option's attachable head type and then undoing or rolling back does not restore the previous head type when that property was never read beforehand. Undo should always bring back the head type that was assigned before the change.

The setter first calls the channel (set_AttachableHeadTypeRef, or set_AttachableHeadType with null when clearing). It then overwrites _fieldAttachableHeadTypeId, records _fieldAttachableHeadType with RollbackManager.Set under ValidHeadOption_AttachableHeadTypeRef, and finally assigns the new value to the field. The rollback record takes the backing field as it stands. That field is probably filled lazily by the AttachableHeadType getter from the stored id. If nobody has read the property yet, the field is still null, so the rollback entry holds null and undo has nothing to restore.

My fix is to load the old object through the getter in both branches right after the channel call. This happens while the id still points at the previous head type, so the order matters: it must come before SetOID, or the getter would resolve the new id, or 0. If the channel call throws, nothing local changes, as the comment promises. For a tomorrow test: on a freshly loaded object, without reading the property, set a new head type and undo, and check that the original comes back. Do the same for clearing it to null. Other reference setters probably follow the same pattern and need a look.